Two spots in the barcode sample use names that tell a reader nothing. These are the ISBN-10 check digit conversion for "978" codes and the clipboard paste check that accepts only digits, whitespace and separators. Their locals are called value1, value2 and b, so anyone maintaining the code has to work out what each one holds. The locals should have names that describe what they hold, and the behaviour should stay exactly the same.

In the "978" conversion, the code takes the nine characters from position 3. It sums each digit times its 1-based position, takes the sum mod 11, and appends "X" when the result is 10 and the number otherwise. The accumulator is value1 and the remainder is value2. The comment inside the loop already explains the arithmetic, but the names don't match it. I'm renaming value1 to weightedSum and value2 to checkDigit, so the code reads the way the comment describes it. In the paste handler, b starts true and turns false once a character is not a number, whitespace or separator. The loop then breaks, and the paste goes ahead only if the flag is still true. I'm calling it accepted, to match the comment "The paste is accepted only if…".

This is a pure rename of locals. I'm deliberately not touching the nested ifs, the `== true` / `== false` comparisons, or the int.Parse call that throws on non-digits. Reshaping those would be a behaviour-adjacent change that deserves its own review. All the names are local to their methods, so nothing else needs updating. I should still make sure no other local in the same scopes already uses these names. A quick check is enough: the comment's example, 4-06-123456 giving "4061234560", should still come out the same. Pasting text that contains a letter should still be rejected, and pasting digits with spaces should still be accepted.